The result list's column-building code still uses the old ColumnType member names (CheckBox, Radio, Enclosure, AxisPosition, AxisRPM). ColumnType is moving to new names, so this code has to follow. Otherwise it no longer builds, and column definitions may not get the right column kind.

Right now the switch over item.ColumnType sends CheckBox and Radio to CreateSelectColumn, Text and Enclosure to CreateTextColumn, Numeric to CreateNumericColumn, and AxisPosition and AxisRPM to CreateDataBarColumn. Result and MotorKind have their own cases, and anything else falls to the default branch. Every column passes item.Name and item.IsFixedDuringSelectionAndFixation through. ColumnType's members are being renamed alongside other enum renames, such as SelectionStep.TransMission. The mapping therefore becomes: Fix and Select to the select column, Motor to the text column, DataBar and DisplayOnNgDataBar to the data bar column. The factory calls and their arguments stay the same.

I prefer switching to the new names over keeping the old ones as aliases in the enum. Aliases would let stale names linger and make it unclear which member a column definition really means. Other users of ColumnType still need a look. Column definitions loaded from profiles probably depend on member names, so any stored definitions need the same renames. A test should check that every ColumnType value maps to the intended column factory and that none of the renamed members quietly reaches the default branch.